The deferred-job scheduling in the LandeRa.Code namespace no longer builds or calls the right thing. Its bare `Application.DeferredInvoke` calls now clash with the add-in's own `Application` class. Queued jobs must still go through Media Center's deferred invoke, with the same staggered timing.

The throttling code queues each job and a matching call to DecrementRunningIncrementations through `Application.DeferredInvoke`. The job is delayed by `timeout * (numberRunning - 1)` and the decrement by `timeout * numberRunning`. The code sits inside namespace LandeRa.Code, and the project has its own `Application` there; the tests reach it as `Code.Application.Current`. A type in the enclosing namespace wins over one brought in by a using directive, so the bare name now binds to the add-in's class rather than to Media Center's. That class probably has no DeferredInvoke.

I could add a file-level alias or rename the add-in's class. A rename touches many callers. An alias adds another name to keep track of. Writing `Microsoft.MediaCenter.UI.Application` in full at these two calls is the smallest and clearest fix. The delay arithmetic stays exactly as it is.

Other files in LandeRa.Code that use a bare `Application` meaning the Media Center one need a look too. A test should queue three jobs of one type with timeout 200. It should check that they run at 0, 200 and 400 ms and that the running count falls at 200, 400 and 600 ms.